The vault search code in Melnotro.Designer.Mechatronic.Platform uses enum member names from another SDK generation: eSearchConditionOccurMust for search conditions and eEdmVault_Item for object classes. They exist only as aliases in the DXP enums. We want that platform code to use the canonical names, eMust and eObjectClass_Item, so the enums carry a single name per value. That removes confusing duplicate aliases from the public SDK surface. The search must behave exactly as before: the same conditions are required, and the same check applies that the found hit is an item.

Today the search helpers AddCondition_ComponentsOnly, AddCondition_LatestOnly, AddCondition_ParamValue and AddCondition_DynamicValue each add an item to the boolean query. They mark it with TEDM_SearchConditionOccur.eSearchConditionOccurMust and then set a field and value on a strict or wildcard term. Later, the result handling takes the first search item. It throws "The wrong item found" if GetObjectClass() is not TEDM_ObjectClass.eEdmVault_Item. In the DXP enums both of those names are aliases, assigned as eSearchConditionOccurMust = eMust and eEdmVault_Item = eObjectClass_Item. A comment says they are another SDK generation's names for the same host values, used by the collaboration platform part.

The goal is to drop those aliases from the enums, leaving eMustNot and eObjectClass_LifeCycleStateTransition as the last members. Once they are gone this file no longer compiles, so every reference has to move to the canonical names. I could keep the aliases and only switch the callers, but then the duplicate names stay public and can spread again. I could also mark them obsolete, but the enum comment says the platform part uses them, so removing them outright is cleaner. Because each alias was defined as equal to its canonical member, the underlying values stay the same. The occur setting on every condition and the object-class comparison therefore behave exactly as before.

Other files probably reference the aliases too: anything else in the collaboration platform code, and perhaps samples or documentation. I still need to search the whole project for eSearchConditionOccurMust and eEdmVault_Item before removing them, or the build breaks. Any serialized or interop use of these values is by number, not by name, so it is unaffected.

A test should check that each condition helper sets its occur value to eMust. It should also check that a search returning an item-class hit passes the object-class check. A hit of another class should still throw InvalidOperationException with "The wrong item found". Mostly, the change is proven by a clean build once the aliases are gone.